The two CreateService overloads in the Robotics.Proxy helper are hard to read because their locals have opaque names like p1, si1 and c1, which hide what each value is. Anyone maintaining or copying this proxy code has to work out the roles from the constructor calls. I want the locals in both overloads named for what they hold, such as the response port, the service info and the create message. Behaviour, signatures and the existing comments should stay exactly as they are, since callers rely on the current semantics.

Both CreateService overloads build a DsspResponsePort<CreateResponse>, build a ServiceInfoType from Contract.Identifier and either the given service name or null, copy partners into PartnerList only when the array is non-null, wrap everything in a Create message, post it to the constructor port and return the response port. The logic is fine. The problem is purely the names p1, si1 and c1. The numeric suffix suggests there might be a second port or info object, and there is none, so a reader has to trace each constructor call to see that p1 is the port returned to the caller.

I'm renaming them to responsePort, serviceInfo and create, and doing it the same way in both overloads so they stay visibly parallel. I considered merging the overloads, for example by having the second call the first with a null service name. That would change the structure, not just readability, and I want this to be a rename and nothing more. The comments about null versus empty partners and about the missing service name stay, because they still describe the behaviour correctly.

These are method locals, so nothing outside the method refers to them and no other code needs to change. The null check on partners and the List<PartnerType> copy stay as they are. There is no new behaviour to test. The existing callers and tests should still pass, in particular the cases where a null partners array leaves PartnerList unset and an empty array gives an empty list.